In the date-axis layout class, the fields that hold the lowest and highest converted category dates are called OnesComplement and AllGraphs. The method that snaps a serial date to the axis unit is called PromptToReshow. None of these names says what the member does, so the chart-rendering code is hard to follow. They should get descriptive names, with behaviour left unchanged.

The constructor walks the category values. For each date it calls PromptToReshow(d, dataType), which switches on the TDateUnits value, and it keeps the smallest result in OnesComplement and the largest in AllGraphs. The first assigned value seeds both fields. Diff returns AllGraphs minus OnesComplement. The names say nothing about dates, minimums or rounding, so readers of the layout code and of its callers have to trace the logic to understand it. I am renaming the fields to MinDate and MaxDate and the method to RoundToUnit. I am not adding wrapper properties because these members are internal, so every reference can simply be updated.

Other files also use these members. The point-placement code calls PromptToReshow and subtracts OnesComplement when it computes X, and the axis-limit code converts values through PromptToReshow when FirstEvent is set. Each of those sites needs the new names, and I still need to search the whole project for any others. This is a rename only, so a test should show that axis limits, Diff and point X positions for date category axes come out exactly as before.